When FSR is turned off but render scale is below 100%, the graphics settings panel in NetworkMenu says "FSR disabled at 100% scale." That is false and misleading. The label should show the actual scale and say that plain linear upscaling is in use.

The status label in NetworkMenu handles three cases. It shows native 100% when FSR is off and _renderScale is at least 0.99. It shows FSR active when FSR is on and the scale is below 0.99. Everything else falls into the final else, which prints "FSR disabled at 100% scale." That fallback covers two different states. One is FSR on at full scale, where the text is accurate. The other is FSR off below full scale, where the text is wrong because the image is rendered smaller and stretched without FSR.

I'll split the fallback on _useFSR. The FSR-on case keeps the existing message. The FSR-off case gets a warning that states the rounded scale percentage (_renderScale × 100) and mentions linear upscaling. InGameMenu builds the same fsrDesc string with the same branches, so it needs the identical fix to keep the two menus consistent. A test should check all four combinations of _useFSR and scale, especially FSR off at a scale like 0.67.